The two methods that place a gauge on the drawing canvas are hard to read. They store values they never use, such as the return value of Children.Add in variables named `at`, `cnt` and `add`. They build temporaries like `viewbox1` and `children` only to pass them along once. Their loop variable is named `ban`, which says nothing about what it holds. I want both methods tidied so the intent is clear, with no change in what they put on the canvas.

Both methods work the same way. In auto-fit mode they remove the matching Viewbox children, wrap the new indicator in a Viewbox, add it and return. Otherwise they find earlier gauges on the canvas and remove them, then add the indicator directly. The first method matches GaugeIndicator instances by Indicator?.Abbreviation against parent.Abbreviation. The second matches IndicatorGauge instances by reference against parent. All of that stays as it is. The noise is the discarded index from Children.Add, captured into locals that are never read, plus the single-use `viewbox1` and `children` locals. I will inline those calls and drop the captures.

I am renaming `ban` to `earlierGauge`, because the loop really removes a gauge that an earlier call placed. I am keeping the `.ToList()` before the removal loop. It snapshots the matches so the collection is not changed while it is being enumerated. I am also keeping both methods separate rather than merging them into a shared helper. Their match rules and gauge types differ, and merging them would be more than a cleanup. Order of removal and insertion stays the same, so nothing else in the project needs to change. Any existing test should already check that a second placement for the same indicator replaces the first, in both auto-fit and direct modes. I would run that test unchanged to confirm the behaviour is the same.